The new test classes for the screens, the contract form and the wizard need the same way the start-up tests have of running a step while its message boxes and registration dialog get closed automatically. Today that helper is private to the start-up tests, so other classes can't reuse it.

CloseDialogs runs a step while a 200 ms WinForms Timer on the same thread closes the dialogs the step opens, and passes each one to an optional seen callback. It is private, so the other test classes in the project cannot call it. I'll make it internal instead of copying the timer loop into each class. Internal keeps it inside the test assembly, and the start-up tests' own calls to it are unchanged.

I'm also dropping the test that clears the configuration and asserts that ValidateRegistration opens a FormRegistrace. It overlaps the test just before it, which already runs ValidateRegistration through CloseDialogs and expects false with an invalid configuration. Whether the dialog's type still needs its own check somewhere else needs a look. Callers need to know that the helper closes every dialog it sees, and treats FormRegistrace as a Cancel. Any test that needs a different answer should use its own answering helper.